In the code that builds PDC product quantity rows from a booking, the loop over milestoned production order lines uses the abbreviations `proms` and `prom`. These names say nothing about what the rows hold. The loop sets product codes and completed and rejected quantities, and for WIP material output it also adds quantities already booked. Readers have to trace the query call to learn what they are iterating. The variables need descriptive names so this quantity logic can be reviewed and maintained without guesswork. Behaviour, results and error messages must stay exactly as they are.

The method takes a PDC booking and calls ProductsGetAllMilestonedForProdOrderOperationAndPDCBookingInner to get a ProductionOrders_LinesObjectList. It then loops over the rows and creates one PDCProductQuantitiesRow per row. For a StartJob posting it multiplies the planned quantity by the negated BaseQuantitySBO and sets the reject count to zero. For other postings it scales PlannedInhouseQuantityTrans by the unrejected and rejected multipliers. When the line's MilestoneType is WipMaterialOutput, it also adds totals already booked on the work centre and operation, scaled by the negated base quantity. The code then maps RowType to a product type and throws for any other row type. The exception message includes the item number, DocEntry and BxID.

The list is called `proms` and each row `prom`. Neither name says these are milestoned products of the production order. In a block this dense, with the sign flips, the two multipliers and the WIP adjustment, the short name makes each expression harder to check. The same kind of renaming is happening in neighbouring modules: `dict2` becomes `serialBatchQuantities`, `proMT` becomes `bookingComment`, `resOPPQ` becomes `pdcProductQuantities`. This loop should follow the same pattern.

I'll use `milestonedProducts` for the list and `milestonedProduct` for the row, which echoes the query's own name. `productionOrderLines` would also fit the row type, but "milestoned" is what sets these rows apart, and the row type is already declared next to the name. I'm renaming only. The other locals, such as `unrejectedMultiplier`, `rejectedMultiplier` and `prodOrderLine`, are already readable enough. The nested Table enum references stay as they are.

Every use of the old identifier has to change together. That means the foreach header, both quantity branches, the WIP adjustment and the ProductionOrderProductLineID assignment. It also means the switch expression and the concatenated exception message, which is spread over three lines. Because `prom` is a short token, I need to check that no leftover remains inside a longer expression. The compiler will catch any I miss, since the old name will no longer be declared. The new names also must not clash with a local or field already in scope in this method. I should grep the method for `milestonedProduct` before committing. The exception text is built from field values, not from variable names, so the message users and logs see stays the same.

The code paths do not change. StartJob still flips the sign of BaseQuantitySBO and still records no rejects. The two TotalCompletedOrRejectedQuantityBookedForWorkCenterAndOperationIDInner calls keep their argument order, (false, true, false) for completed and (true, true, false) for rejected. The default branch still throws, so the caller's transaction still rolls back. I must not reorder anything while editing these lines, especially the fifth argument that picks completed or rejected.

No new test is strictly required for a rename. The existing behaviour is still worth pinning down if coverage is thin. A StartJob booking should give planned quantity times negated base quantity and zero rejects. A normal booking should give in-house quantity times each multiplier. A WipMaterialOutput line should include the added booked totals. A line that is neither a byproduct nor an intermediate product should throw with the same message text. Running these before and after the rename would confirm nothing moved.